The add-on's shop menu entry carries its own copy of the logic for opening a web address in the system browser, including the Unix xdg-open workaround for Mono. The shop link should open the same way, and from the same place, as the other browser launches, so fixes don't drift apart.

Today the shop case (Case 2) in AddOn branches on Environment.OSVersion.Platform by itself. On Unix it calls xdg-open with the quoted AbsoluteUri of objAddOn.WebShopUrl, and otherwise it hands the URL to Process.Start. frmWebBrowser already has Start_Browser, which does the same thing and documents why: Mono's shell execute fails for a web address. It is Private Shared, so the add-on can't reach it and ended up with a duplicate. I'll make Start_Browser Public and have Case 2 call WebBrowserIntern.frmWebBrowser.Start_Browser(objAddOn.WebShopUrl). I'll also extend its summary to say that solviLia and the shop use it. I prefer reusing it over moving the code into a new helper because it is already the documented place for this workaround.

I should check that the project reference and the WebBrowserIntern namespace qualifier resolve from the add-on. Behaviour should be unchanged on both platforms. One edge case remains: if WebShopUrl isn't an absolute URI, New Uri throws on Unix, same as before. A test should check that on Unix the escaped URL still goes to xdg-open with spaces and quotes preserved.